In the match summary camera, when the distance is clamped to the near or far limit, the camera swings to a different angle instead of staying on the same line of view. Clamped shots should keep the usual camera direction, so that they do not jump visibly.

When cameraDistance falls below limitNear or goes above limitFar, each branch builds its own quaternion, AngleAxis(dramaticAngle) about the negative Z axis. It uses that to rotate a new (-cameraDistance, 0, 0) offset and rebuilds from starting at ff. The comment about not applying the first offset twice suggests that the normal position comes from ff plus an offset rotated by conv. The clamped branches therefore probably rotate with a different angle than the unclamped path, which would be the cause of the jump. I still need to confirm what conv holds earlier in the method.

The fix is to rotate nearOffset and farOffset with conv and drop both local af quaternions. That way only the length of the offset changes at the limits, not its direction. Keeping dramaticAngle here would keep the two paths apart. A test should check that the clamped position lies on the same direction from ff as the unclamped one, at exactly limitNear or limitFar. It should also check that the far branch still sets from.y directly from farOffset.y rather than adding to it.